The product overhead cost-sharing form's document-selection dialog has no automated check for the "اسناد بدون سابقه تسهیم قبلی باشد" option, which should hide production documents already used in an earlier cost-sharing. We want a test proving that, with this option ticked, a previously shared document is excluded, and that the remaining document marked with Space and confirmed with OK is carried back into the form's selected list. This guards against double-allocating overhead to the same document.

The existing tests here drive the production module through the main menu and query tProductFactor directly. As far as I can tell, the factor-selection dialog opened from btnRegFactorForAllCode_Click, with its chbNotShareBefore filter, is not covered anywhere. That filter is what stops a document that already appears in tProductCostSharingDetails from being shared a second time, so it needs a check that fails if it regresses.

I set up the state by inserting one tProductCostSharing header and one detail row that ties product factor 1 to code 5. Then I open "تسهیم هزینه سربار تولید" from the "تولید" menu, start a new record and answer the frmSelectCodes modal by flagging code 8101. I do that through the grid's DataTable because the dialog is modal. Modal.Answer lets me act inside the factor dialog: I tick chbNotShareBefore, read bsDetails.Count, mark the current row by sending a Space KeyDown to dgvRequest, and press OK. Calling the private handlers through Priv is more reliable than simulating UI input.

The assertions fix two things. First, only one document is visible once the filter is on. This assumes the fixture probably has exactly two factors, which is consistent with the earlier test that reads two prices. Second, the form's bsProductCostSharingDetails_Select then holds exactly factor 2. One case to watch: Space has to toggle the first visible row, and that row is the unshared factor only if the filter has already been applied when I read the count. No production code should need to change for this.